In the knowledge graph numeric search handling, the local that receives the result of parsing the search text is named `num`. That name hides the fact that the value is only a parse check and is never inserted into the query. It should get a descriptive name in both places where it appears, with no change in behaviour.

Two blocks follow the same pattern. Each declares a double named `num`. When `list` is non-null and has exactly 2 entries, each checks that `list[0]` is a string that `double.TryParse` accepts. The comment in the first block explains that the text goes into the query as given, not as the parsed number. If the parse fails, a break leaves the query empty and the empty-query error is reported. So `num` is written and never read, and its terse name invites someone to wrongly use it in the query. I am renaming it `parsedNumber` in both blocks so they stay consistent.

I considered replacing it with a discard (`out _`), since the value is unused. Keeping a named variable makes it clearer what the parse produces, and it stays a pure rename. Behaviour must not change. An existing test on numeric search should still show that non-numeric text gives the empty-query error and that numeric text goes into the query verbatim. Related renames in other files probably still need a look.